On the modeless details page, each time the page reappears the toolbar buttons pile up: the same buttons are added again on every visit. Also, when building the details or event tabs fails, the exception is silently swallowed, which leaves the loading view with no clue why. Buttons should appear only once per visit, and these failures should be logged.

Right now OnDisappearing restores the shell flyout behaviour, unhooks OnDataChanged from _historyItems and clears Children, because the tabs are rebuilt in every OnAppearing. ToolbarItems are not cleared. Since the toolbar items also seem to be added again on each appearance, they accumulate. The simplest fix that matches the existing pattern is to clear ToolbarItems next to Children.Clear rather than guard the add with a "was it already added" check. Guarding would leave stale items bound to the old state, and clearing keeps teardown and rebuild symmetric. I'll update the comment so it explains both.

In AddDetailsPagesAsync and AddEventPagesAsync the continuation uses catch (Exception) with an empty body. If BuildDetailsPage fails, task.Result throws or is null, and page.GetType() throws before Children.Clear. The loading view stays up and nothing is recorded. I keep that fallback behaviour but call this.LogError(exception) so the cause shows up. Other files are getting the same treatment in their empty catches. A test should show that toolbar items do not grow after repeated appear/disappear cycles, and that a faulted build still leaves the loading tab and produces a logged error.